The avatar editor code still refers to the reactive library under the namespace `UnityRx`. The library the project actually builds against is UniRx, so those `using` directives and qualified names such as `Observable.CreateSafe` and `Disposable.Empty` no longer resolve. I want the eyebrow modifier and the related avatar files to compile against UniRx again, with no change to how they load or report resources.

In this file, `LoadResinfo` and the second loading routine both wrap their download-and-load work in `UnityRx.Observable.CreateSafe<string>`. Each returns `ob as IDisposable ?? UnityRx.Disposable.Empty` and subscribes to the error string. The file also imports `UnityRx` at the top. The reactive library is now referenced as `UniRx`, so all of these names fail to resolve. The fix is a pure namespace rename: swap the `using` directive and the fully qualified `UnityRx.` prefixes for `UniRx.`. I am keeping the explicit qualification rather than dropping it, because `IObservable` and `Observable` can be ambiguous with the `System` types. The qualification was probably added for exactly that reason.

The same rename is needed in the sibling avatar and resource-manager files. That covers `GetResLocalPath_Async`, `LoadPartInfos`, `TakeOffPartInfos` and the `SubscribeCore` overrides. `UnityRx.InternalUtil` has no replacement there, so I drop it and keep `UniRx.Operators`. In some files the unrelated imports change alongside the rename, for example `MyLitJson` becomes `LitJson` and the `ResFactory` usings go away. I still need to check that `CreateSafe` exists in the UniRx version we ship. The test is simply that the project compiles and that resource loading behaves as before, including the empty-disposable fallback and the timing records that share `filesize`.